Items controls that use the sorting attached service are never let go once they register. Every control gets a sorting tracker that holds on to it permanently. In views that are opened and closed repeatedly, the controls and their trackers keep piling up and are never collected. Controls that leave their window should be released. A control that is loaded again should keep sorting exactly as it did before.

At present, PropertyChangedCallback adds the items control to registeredItemsControls. If that add succeeds, it creates a SortingTracker. The tracker subscribes to ItemsSource changes through itemsSourcePropertyWrapper and registers itself with `tracker`. Nothing ever reverses any of these steps, so the static sets and the value-changed hook keep the control alive for good. My plan is to hook Unloaded when a control first registers. The handler swaps that subscription for a Loaded handler, then, under the same lock the registration path uses, removes the control from registeredItemsControls and uses RemoveWhere to drop its tracker. I'll add a Release method to SortingTracker that returns false for any other control. For the matching control it removes the ItemsSource value-changed handler, unregisters from `tracker`, and returns true, so a single pass both filters and cleans up. On Loaded I unhook the handler and simply call PropertyChangedCallback again, so re-registration follows the normal path and does not duplicate it.

Swapping the handlers each time means a control is never subscribed twice, even when it is unloaded and reloaded many times. I'm assuming `tracker` has an UnRegister that mirrors Register. That still needs a look, along with whether PropertyChangedCallback is fine with an empty DependencyPropertyChangedEventArgs. A test should load, unload and reload a control, then confirm there is exactly one tracker, that sorting still works, and that the unloaded control can be collected.